Two gameplay bugs need fixing. The ship name field can end up longer than its character limit: once the name is short enough, further typing is copied in whole. And after a level fails, leaving and re-entering the drop zone fires the fail sequence again. Both should happen only once, within their limits.

Right now `NameFeild.OnGUI` copies `keyboard.text` into `StringToEdit` whenever the current `StringToEdit` is shorter than 10. The check looks at the old value, not the incoming one. So with "Captain" already set, typing "Nemo" gives a longer keyboard string that still gets copied. I'll test the incoming `keyboard.text` against `maxCharacters` with `<=`, so a string of exactly the limit is still accepted. The test should type "Captain", then "Nemo", and assert that both name labels stay "Captain".

In `ParkAtDrop`, the ship turns kinematic once `ShipBack` holds, but the zone keeps reacting to later entries. That means a failed level can run the fail logic again. I could add a one-shot flag, but disabling the zone's own `BoxCollider` at that point stops further triggers using what the object already has. The test scene then needs a `BoxCollider` on "Drop" too. The failure test should leave and re-enter ShipFront and assert the output has no "LvlFail".